A hero won as a reward, such as from the free-coin roulette, is not offered as the hero in use the way other new heroes are. The player should get the hero confirm, which lets them pick the new hero or tells them it was already owned and refunded.

Today `BagDataProxy.AddHeroByReward` calls `HeroGameDataProxy.AddHero(heroId, true, true)` and saves. Nothing then puts the hero confirm on screen, so the reward path gives no way to use the new hero. I plan to pass false as the third argument, which I take to be the flag for AddHero's own follow-up UI (I should check that). I'll keep the bool that AddHero returns. After `Utility.SaveData()` I open `UIHeroConfirm` and call `SetHeroData(heroId, !added, null)`, so a hero the player already owns is shown as owned. The gold refund for an owned hero stays inside AddHero. Calling `SetHeroData` only when `OpenUI` succeeds guards against the panel not opening.

The roulette test in `PlayerTests` must now get past the confirm after each spin. It stops waiting after tapping `ObjBack` and calls a `ConfirmNewHero` step instead. The test should pin down three things. After the first spin, confirming makes hero 301 the main hero. The second spin still shows "You already own this hero" and leaves gold at 8000 / 3. The hero list is still 101, 201, 301.